The numeric filter rule node reads and writes its Rule and Value properties through bare slot numbers 0 and 1. Nothing ties those numbers to what they mean, which makes the code hard to read and easy to break when slots change. The storage layout and defaults must stay the same.

Today the Rule property on the numeric rule node calls GetValue(0, ...) with a default of NumericFilterRules.All, and SetValue(0, ...). Value uses slot 1 with a default of Double.NaN. The text, date and boolean rule nodes, the edit-mode action settings, and several other controls all use the same bare-integer pattern. A reader has to know the slot layout by heart, and a mistyped index would silently read another property's storage. I want each slot to have a name, through a per-class props enum (RuleNumberNodeProps with Rule and Value), cast to int at each call. This is consistent with the sibling classes that are getting the same treatment.

The enum members have to resolve to exactly 0 and 1. Otherwise values that were already stored or persisted would land in the wrong slot, so I'll check that the enum's ordering matches the old indices. Defaults stay the same. A test should set Rule and Value, read them back, and confirm the defaults are still All and NaN.